The polygon map page never releases the JavaScript module or the map object it creates. Both stay alive in the browser after the user leaves the page, so leaving and returning to the page piles up orphaned references. The component should free these when it is torn down, without failing if the connection is already gone.

Right now GooglePolygonMaps imports `module` and then calls `initPolygonMap`, storing the result in a local `var map`. The local is dropped after first render, so nothing can release it. Nothing releases the module either, because the component does not implement any disposal interface. Each visit therefore leaves two JS object references pinned. The sibling GoogleMapAutocomplete is getting the same cleanup for its callback reference and its temporary polygon.

I'll promote `map` to a field and make the class implement IAsyncDisposable. Then DisposeAsync can release the map first and the module after it, since the map was made through the module. Both can still be null if the component is disposed before first render finishes, so each needs a null check. If the circuit has already dropped, DisposeAsync on a JS reference throws JSDisconnectedException. Those references are already gone in that case, so I'll catch that exception and do nothing. A plain IDisposable won't work here, because releasing JS references is asynchronous. A test should cover disposing before render, disposing after render (both references released), and disposing with a disconnected runtime (no exception).